The plugin's Features property combines its two feature flags by casting them to long and adding them. This gives the right result only while the flags share no bits, as the comment itself admits. Combine them so the result stays correct whatever values the flags hold.

Today Features casts PluginFeatureFlags.IsLoginCreator and IsStartScreenCombinedLogo to long, adds them, and casts the sum back to the enum. The doc comment above it admits this equals a bitwise OR only while the two flags share no bits. If the two values ever set the same bit, the addition carries into a higher bit. The plugin would then report a feature it never asked for and lose one it did. Nothing in the code enforces that the bits stay disjoint, so this is a trap waiting for a change to the enum.

I'm replacing the arithmetic with a plain bitwise OR of the two enum values. That is the standard way to combine flags, and it needs no casts. It also makes the caveat comment obsolete, so I'm deleting it. While the bits are disjoint the value is unchanged, so callers see no difference. A test should assert that Features has both flags set, checked with HasFlag or a mask, and nothing else set.